WEP keys typed in lowercase hex are rejected as invalid, though they are perfectly good keys. Only uppercase A–F passes today. Users entering keys like "abcdef0123" should be accepted so they can connect without retyping in uppercase. Length rules stay as they are.

In the password check for Wlan.Dot11CipherAlgorithm.WEP, the password must be non-empty and exactly 10, 26 or 40 characters long. It must also match the regex "^[0-9A-F]+$". That regex is case-sensitive, so any lowercase a–f fails, and the existing comment even says so. Hex is case-insensitive, so this rejects valid keys purely on how they were typed. The simplest fix is to widen the character class to 0-9A-Fa-f. I could add RegexOptions.IgnoreCase instead, but the explicit class is clearer at a glance and keeps the pattern self-describing. I'll update the comment to say either case is accepted.

Whatever later consumes the key probably needs a look to confirm it accepts lowercase hex, or that the key gets normalized before use. Tests should pin down several cases. All-lowercase and mixed-case keys of length 10, 26 and 40 should pass. Non-hex letters such as 'g' should still fail, as should wrong lengths. The other cipher cases should be unaffected.